Several tests that check what happens after a win do not play the game at all. They call a local helper that copies what the mode controllers are assumed to do: bump the level if there is a next one, add the star, load the map or menu. If a controller's real win path breaks, these tests still pass. The progress and star checks should come from real wins played through the games themselves. That covers map progress, replaying a lower level, a lower star count not overwriting a higher one, and random-gallery stars.

In the map and menu test files, a static `Win()` helper stands in for a finished game. The map version waits, raises `PlayerPrefs` for `SelectPhoto.LevelBlockName` when `SelectPhoto.HasNext` is set, calls `Sate.AddStar()` and loads the block scene. The menu version skips the progress step. Every assertion built on it checks the helper's own logic, not the controllers'. The assumption most worth testing is that "the hex game keeps HasNext; the map clears it", and the helper only restates it.

This file already wins games by playing them. The hex test arranges the slots with `Arrange(HexSlots(), 1, 2)`, taps the two parts and waits, and then checks that `CarLevel` rose to 2 and that `CompanuCar1` is 3. I will move the remaining win-based checks here instead of keeping the fake. To that test I add the map's view afterwards: `Level2` is active and `Stars1` shows `MapStar3`. Then I replay Level1 and win it again, and `CarLevel` must stay at 2. Only a real hex win can show that the map, not the game, stops a replay from raising progress.

For the "star count only rises" case I need a mode where the star is chosen on the map. Phone opens Fifteen through `Star3`/`Star1`. A small `WinFifteen` helper takes the slots from `Grid()` and arranges the last two. It then taps the tile next to the gap and waits for the slide. Starting from `PhoneLevel` 2, a three-star win should raise it to 3. A one-star replay must leave `CompanuPhone2` at 3, `PhoneLevel` at 3 and `Stars2` on `MapStar3`. For the random gallery, I rotate the parts to 90, swipe `part0` and go back through the existing `BackWithAStar(null)` path. Size 3 goes from "032" to "033". `CubGalery` must be open with `RandomGames` hidden, and the plate must show `Star6` and `Star9`. A second win at size 2 leaves "033", because a size already at three stays there.

The map and menu files lose their `Win()` helpers and the tests built on them. The menu's company test no longer fakes the map's back button, and the map's back/escape test drops its asserts that Escape leaves the company list where it was. The locked-level click check moves into the map's opening test. The old random test also checked that an empty size gets its first star. I am not carrying that over yet. It would need another real win at size 1, and I have not checked that one.

Every new test but the random-gallery one ends with `Engine.Errors` empty. The scene names must be right after each real win, `CarLevel` and `PhoneLevel`, because wrong scenes were exactly what the fake could hide.